The wheel-speed settings code defines a named flag for "save to the user profile and notify top-level windows." The calls that apply the scroll-line setting ignore it and pass a bare 3. The flag's comment even admits this. There is also a needless cast when the saved speed is loaded into the slider. Readers have to work out what 3 means and whether it matches the constant. Please tidy this so the intent is clear and consistent, with no change to what the setting does.

This class already declares SPIF_TELLALL as 3, with a doc comment explaining that it is SPIF_UPDATEINIFILE | SPIF_SENDCHANGE. That comment ends by noting that the calls below pass the literal 3. Three calls to Common.FileIO.SystemParametersInfo with SPI_SETWHEELSCROLLLINES do exactly that. One is in Send_SystemDate. The other two run in sequence where myDriveren.WheelSpeed and WheelPage are stored: one passes showPageLine by ref, the other passes 0. Someone reading those calls has to cross-check 3 against the constant. If either side ever changed, they would silently drift apart.

The constant already exists and carries the explanation, so I'll pass SPIF_TELLALL in all three calls rather than introduce anything new. I'll also drop the sentence in the doc comment about the literal, since it would no longer be true. The value is the same 3, so the flags the system receives don't change, and neither do saving and broadcasting. I should confirm that both SystemParametersInfo overloads, the ref one and the plain one, take the flags argument as an int, so the const int fits each without a cast.

Separately, where WheelSpeed > 0 sets slider1.Value, the explicit (double) cast is redundant. slider1.Value is probably a double, and an int widens to double implicitly, so removing the cast keeps the same value. The else branch and the page checkbox logic stay as they are. Testing a P/Invoke call directly is awkward. The useful check is that after Send_SystemDate or the save path, reading back with SPI_GETWHEELSCROLLLINES gives the same line count as before. It should also persist across a re-read, which shows the update-profile bit is still being sent.